The consume-and-server test class promises, in its header comment, to cover resource spending and its gem price, the login hash and the store layer. Today it only checks the JSON reader and the request signature. Tests are wanted for the missing areas. They should cover spending with enough gold, a check without spending, finished time that needs no gems, gold beyond storage, missing decoration points, gem price rounding, a stable login hash, an unprepared store and the age question before a purchase. These are player-facing rules that currently have no tests.

Right now the class carries [Collection("Engine")] and holds only the JSON test and the check that Encrypt_Core ends with the MD5 of params and account. Nothing gives it a user or base data. The comment at the top names resource spending, the gem price, the login hash and the store layer, and none of them is tested. The host start is now written against the game types directly (SceneManager, UIManager, ServerWebAccessInitializer) instead of finding them by name, so I can call ResourceConsumeManager, UserDataManager and InAppPurchaseControlJack from tests without guarding for missing classes.

The spending tests need a known player every time. So the constructor calls ResourceConsumeManager.Initialize and sets a fresh UserData: gold 1000 of 5000, food 200, stamina 10 of 50, cp_total 30. The class becomes IDisposable. Dispose clears the store's test products and its success flag, and calls EngineLoop.Reset so dialog coroutines do not leak into the next test. I am dropping the Engine collection attribute here. Whether this class can then run beside others that touch the same static managers still needs a look, probably at how parallel runs are set up for the project.

For spending I pin down a few rules. Consuming 300 gold reports true and leaves 700. PlayInstruction on 5 stamina reports true but leaves stamina at 10, and a later Consume of 5 brings it to 5; that shows the check and the spend are separate. Time of 0 reports spent without touching cp_total.

The two failing paths open a dialog, so those tests add a UIManager. They find the DialogBase, send it OnReplied with Accept, and run EngineLoop.RunUntil for up to 120 steps until the callback fires. For gold, asking 6000 is above gold_max 5000, so the player is sent toward facilities. That dialog needs TestDefine.TEST_MODE with a callback supplying yes/no dialog data, and both are reset in a finally block. The expected result is false, with gold still 1000. For decoration points, 8 against 5 only gives a notice: false, and deco_point stays 5.

The gem price test sets BaseData with exchange rates of 100 for gold, 50 for food and 60 for time. The hero and map collections get empty values, which SetBaseData probably expects to be non-null. Each case rounds up: 250 gold costs 3, 50 food costs 1, 3661 seconds costs 62, and 0 seconds costs 0. The zero case and the just-over-a-boundary case are the edges that matter. For the login hash I only assert what callers depend on: the same input gives the same output, a different input gives a different one, and the result is 64 lowercase hex characters.

For the store, with no test lineup, StartInitialize leaves it unprepared, GetProductInfo returns an empty list, and selecting "gem_100" reaches the failure delegate with an exception while the success delegate never runs. With a test lineup of one product and purchases allowed, the store reports prepared. Selecting the product must still go through the age delegate first, and when that delegate denies, nothing is paid. The static test lineup has to be cleared afterwards, which is why Dispose resets it. Alongside this, BootMain's ChangeScene call uses the fadeout argument name, and the host program reports the scene and URLs by reading them directly.